The bar-shape library (钢筋库) window cannot be reached from the Revit ribbon, and when it is opened it shows nothing from the library. The element tree, the bar grid and the shape drawings stay empty, 添加钢筋 has no element to add rows to, and the shape-set button does nothing. Saving only closes the window, so edits are lost. The window should load the library's node tree, elements and bar rows when it opens. Each row and each shape should draw its picture with its parameter fields. The shape-set button should open the shapes, and saving should write the edits back.

Right now the window's private constructor only calls InitializeComponent. It never reads the library and never sets a DataContext. DgridRebarInfo_Loaded and Canvas_Loaded have empty bodies. BtnSave_Click sets DialogResult, closes the window and clears the singleton. The tree's selection handler reads the selected PropertyNodeItem but does not record it anywhere, so 添加钢筋 has no target element. In the view model, OpenRebarShapeWindowCommandExecute is empty. SaveCommandExecute passes AllRebardatas, a list of RebarinfoViewModel, straight to Updateable, which probably does not map onto the RebarInfo table.

The root problem is that nothing fills RebarData's static lists (ElemInfoDatas, PropertyTreeNode, RebarInfoDatas) before the XAML binds to them. I'll add RebarData.Load. It clears each list and refills it in place, so any existing reference to the lists stays valid. Each node row gets its child node rows, then the elements of its type, ordered by Order, as nodes carrying the element's own id and name. The top nodes are the rows whose ParentId is Guid.Empty. The bar rows come from UpdateRebarInfoDatas. Load has to run before InitializeComponent so the bindings see the filled lists. After that I build the RebarMainViewModel from RebarInfoDatas and set it as the DataContext. I could query the database directly from the window instead, but the grid and tree already bind to RebarData, so filling those lists keeps one source of data.

For drawing, DgridRebarInfo_Loaded reads the RebarShapeName rows into a field. It creates one collapsed Canvas per bar row in CanvasPanel and one per shape in CanvasTmp, each tagged with its Guid. The tree or a shape pick can then show the right canvas without building it on demand. Each canvas draws itself in Canvas_Loaded. It looks for a bar row whose Id matches the Tag first, and otherwise treats the Tag as a shape id. The shape is found by comparing its Id string with the row's LabShapeNum, or with the Tag when there is no row. I should check that this comparison matches how LabShapeNum is actually stored. The picture comes from the row's ShapeFile only when the file exists; File.Exists on a null path just returns false, so shape canvases get an empty image. If the row has parameters, GetTextPoints places a text box for each one at the shape's TextPos. Otherwise AddControl adds the standard fields. TextPos is a new property on RebarShapeName, a "#"-separated list of left/top pairs, and may be null for a shape without parameters.

The selection handler now stores the node's Id in _viewModel.Id. The comment on that property needs updating, because the same Id is both the element for 添加钢筋 and the canvas Tag that TextBox_TextChanged fills. The shape-set command opens a RebarShapeWindow titled 钢筋形状集, matching what the shape labels already do.

For saving, I'll split a public Save out of SaveCommandExecute. It copies the edited fields into AllRebardatas and writes them back as RebarInfo through ToRebarInfo, returning the number of rows changed. The message box stays in the command handler, so a test can call Save without any UI. BtnSave_Click first calls UpateCanvas so the selected row picks up its canvas values, then runs SaveCommand, then closes as before. Finally, a new XcRebarLibrary Revit command opens the window via GetWindow().ShowDialog(), and I'll register it in the command list as 钢筋库.

The test should set up a top node with a child node and an element of its type, and give the element two bars. After Load, it should check that there is a single top node whose children are the child node followed by the element under the element's id, and that the bar rows come back in order. After Save it should check that two rows were written, the edited name ("加强筋") is persisted, and the untouched fields, such as LabShapeNum, are kept.